This combat behaviour code is out of step with the shared combat helpers it calls. Several call sites no longer match the helpers' current signatures or the current type locations, so the project does not build. Two behaviours are also wrong. A weapon dropped because its owner died is reported to the other side as an ordinary throw. A player's character skills are looked up by skin id alone, so the same skin can resolve to the wrong character data depending on skin type and team, for example in the ghost mode. All of this should build again and behave correctly.

The behaviour class calls into CombatTool, SkinMgr and EventNotify in many places. A few of those calls still use the older shapes. EventNotify.Broadcastmsg receives ModeEvent.RemoveXSQuanAndCD as a bare enum, while the other broadcasts in this class go through ushort-based ids. The fall-damage guard names Fighting.FightModeType.Ath, and the drop damage uses Enum.DeadType.Drop, both through qualifiers that no longer match how those types are reached. The related skin-manager code is also moving away from fully qualified names, such as Combat.Controller.Ghost becoming just Ghost.

Two of the mismatches are more than cosmetic. ThrowdownWpon already has an isDead parameter, but it never passes it to CombatTool.RPC_ThrowWpon. Whatever the RPC does differently on death is therefore never triggered. The second is the character-skill setup, which calls GetPlayerCharacterData with only _ctrl.skin.curID. The lookup now needs _ctrl.skin.Type and the player's team, which I take from CombatTool.playerCache.GetPlayer(_ctrl.ID).team. That lookup assumes the player is already in the cache when skills are initialised. I should confirm this, because a null result would throw there, and I'd rather not add a silent fallback that hides a real ordering problem.

For the enum call, I cast to ushort at the call site instead of adding an overload that takes ModeEvent. An overload would spread a second entry point through the event system. For FightModeType and DeadType, I drop the qualifiers and rely on the namespaces the file already imports. I still need to check the using directives at the top, so that the short names resolve to the intended types and not to something ambiguous. Rpc_UAVDoDamage now takes an extra boolean. I pass false, which I believe keeps the current UAV damage path unchanged, but I should read what that flag means before settling on it.

The fall-damage logic itself stays as it is. The early returns for the viVn/Ath/map "108" combination and for single missions behave the same. Damage is still sent only when the ceiling of the computed value is above zero. The only change there is how the types are named. The UAV creation branch still broadcasts the ring and cooldown removal only when uavID is -1.

A test should check three things. Dying with a weapon should produce a throw RPC carrying isDead as true, while a voluntary throw carries false. Character skills for one skin id should differ correctly by skin type and team, including team B in the "Gost" mode. The viVn/Ath/map "108" fall exemption should still skip damage.